The display code for subdivision meshes no longer builds against the current kernel and settings API. The selection-mode enum, the user-settings members for hover and selection appearance, and the accessors for an edge's two endpoint vertices have been renamed. This file still uses the old names in its material setup, contour building and draw routines. It needs to be brought in line so the plugin compiles again. Contours, hover and selection colours, and per-mode drawing of faces, edges and vertices must look and behave exactly as they do today.

Right now this file reads its hover and selection materials from `ClayooPlugIn.Session.UserSettings.HighlightMaterial` and `SelectionMaterial`. It builds contour polylines by taking `surface.Edges[vertex].I` and `.J` to look up the two endpoint vertices. It branches its drawing on `SelectionMode.Edges`, `SelectionMode.Faces` and `SelectionMode.Vertices`. For hovered vertices and edges it uses `UserSettings.HighlightColor`. All of these names have been renamed elsewhere. Call sites in other files already compare against `SelectionMode.Face`, `Edge`, `Vertex` and `Object`, so this file is probably one of the remaining places that won't compile. The job is purely to track the new names. No behaviour should change.

The mapping I'm applying is as follows. The plural mode names become the singular `Face`, `Edge` and `Vertex`. The edge endpoints `I`/`J` become `StartVertex`/`EndVertex`. `HighlightMaterial` becomes `OverMaterial`, `SelectionMaterial` becomes `SelectedMaterial`, and `HighlightColor` becomes `ColorOver`. The settings names should be checked against the settings class itself, because I'm inferring them from the intent "over" (hover) versus "selected". It matters that `EdgeOverSize` and `VertexSelectedSize` keep their names. I must not rename them by analogy.

The endpoint swap needs the most care. The contour code pushes the point at `I` and then the point at `J` for each edge into one polyline. `StartVertex` has to map to what `I` was and `EndVertex` to what `J` was. If they were swapped, each segment would run backwards and the joined polyline would zig-zag. So I want to confirm on the edge type that `StartVertex` really replaces `I`, rather than relying on the name alone.

I could add compatibility aliases on the enum and settings so this file stays untouched. I'd rather not. The other call sites are already moving to the new names, and two names for each mode would invite mixed usage. A mechanical rename here keeps the codebase consistent.

Several behaviours must be preserved, and they rest on these names. Contours are drawn whenever the mode is not `Edge`. In face mode, selected faces are shaded first and highlighted faces after, so a face in both lists ends up in the hover colour. In vertex mode each vertex is coloured with priority highlight, then selected, then plain. Edge mode draws hovered curves with `EdgeOverSize` in the hover colour. The second draw routine repeats this structure. Its `Edge` branch uses the layer colour, its `Face` branch shades selected indices, and its `Vertex` branch draws only selected vertices. Every mode comparison must land on the equivalent member, or one of these paths will silently stop running. The black-to-light-grey default material stays as it is.

Beyond compiling, I'd test by switching through object, face, edge and vertex modes on a mesh. In each mode I'd hover and select, then check that the hover and selection colours match the user settings. I'd also check that the face and vertex priority ordering still holds and that contour polylines follow the mesh edges without crossing back on themselves. A small unit check could confirm that `StartVertex` and `EndVertex` of a known edge return the indices the old accessors did. I'll also search for any leftover uses of the old names in files not yet updated.